When the player walks into an interaction while already holding the stick, the press-and-hold interaction never fills. The player has to lift and press again. Unlock zones can also be claimed again after they are already unlocked, and the player can stay locked after leaving a zone. Holding should start the fill at once, unlocked zones should be ignored, and control should come back on release.

In StartPressedInteraction, the ready callback passed to _pressedInteractionUI.StartInteraction only starts PressingInputRoutine if _isPressed is already true. The existing comment says this outright: with no finger down at that moment, nothing fills. The UI signals ready once a finger is down, and that can be a finger held since before the call, as when the player walks in holding the stick. So the callback firing is itself proof of a press. I am making the callback set _isPressed to true and always start the routine, instead of adding another input check. I still need to look at whether the UI can fire the callback twice, because each call would start another routine.

In the unlock-zone enter routine, a zone is claimed whenever _usingUnlockZone is false, even if it is already unlocked. I am adding a check on unlockZone.IsUnlocked. This matters because the enter is replayed while the player still stands in the collider, and without the check an unlocked zone would be claimed again. When the zone is released, I also call SetLock(value: false) so the player is not left locked. Tests should cover a hold that starts before the interaction, re-entry of an unlocked zone, and the lock state after release.